Resize-edge detection for a dragged control relies on a border-rectangle helper whose border proximity tests change the helper's own lines as a side effect. Because of that, each border test needs a brand-new rectangle, and reusing one instance gives wrong edges. The border tests should leave the rectangle unchanged, so one rectangle built from the bounds can answer every corner and border question.

Right now SetDragEdges builds one ControlBorderRectangle, named corners, and uses it only for the corner checks. For each of the four PointCloseTo*Border calls it builds a fresh ControlBorderRectangle from bounds. The comment says why: the border tests leave the rectangle's lines moved. Since the || chains short-circuit and run in a fixed order, a shared instance would give results that depend on which tests ran earlier. For example, a left-border check that shifts a line could skew the later top or bottom checks. Extra allocations hide the problem instead of fixing it.

I want to fix the cause inside ControlBorderRectangle. That file needs a look, and the border methods should work on local copies instead of changing the stored lines. Once they do, SetDragEdges can pass the single corners instance to every corner and border test, and the comment goes away. I could keep creating new instances, but that stays fragile for any other caller that reuses one rectangle. Other callers of the border methods probably need checking as well. A test should run all four border tests, in a few orders, on one instance and check that they match results from fresh instances. It should also check that a point near a corner still sets both matching edges.